The Abaddon repair tab in the dock has no real screen. Players cannot see which of the carrier's turrets are upgraded or how far, cannot pick a turret, and cannot tell what the next upgrade costs or what it changes. The hull repair price and their current cash are not visible there either. The tab should show the carrier with each turret's upgrade level marked on it and let the player move between turrets. For the chosen turret it should show the next upgrade's name, price and stat changes, plus the hull repair option and price, the player's cash, and the guardian help.

The repair menu class already holds the purchase bookkeeping: `paymentPerFrame`, `netCost`, `CurrentGuardianTime`, and an `Update` override. It has no constructor to hand the base class its index, screen and "Abaddon" name, and nothing that loads the carrier art or draws the turret state. The tab can track a purchase but can't present one. I'm giving it a constructor that keeps the `Scene`, a `LoadContent`, selection handling, a spec refresh and a `Draw`.

For layout I take the turret positions from the carrier's own `ShipAttributes.TurretOffsets`, scaled by `shipScale`, and draw the ship centred at `position + posOffset`. That way the level boxes land on the turrets in the art and stay there if the ship data changes, which hard-coded screen coordinates would not. Each turret's `WeaponAttributes` and texture are loaded in order from `GameData.AbaddonTurretFileStrings`, so index n in those lists is upgrade level n. The buy border, the X button and the thumbstick icon come from `AbaddonContent`. I need to check that `BuyMenuBorder`, `X` and `LeftThumbStick` exist there, and that the inventory box and orb images are in the content project.

The turrets are one set with no real rows, so up and down just do what left and right do. Selection wraps with a modulo. Stepping back adds `Count - 1` before the modulo so the index never goes negative. If `TurretOffsets` were ever empty the modulo would divide by zero, so the ship data must always define turrets.

The edge case I care most about is the top level. Below `MaxTurretLevel()` I compare attributes at level + 1 against level, show the next texture, and quote `GameData.AbaddonTurretPrices[level]`. At or above the cap I skip the spec comparison, show the current texture, and print "Fully upgraded." This only holds if the turret file list has at least `MaxTurretLevel() + 1` entries and the price table covers every level below the cap, so I'll verify both in `GameData`. The turret levels come from `screen.ScreenManager.LocalGameData`, but the cap comes from `gameScene.LocalGameData`. I should confirm these are the same object, because otherwise the limit could disagree with the level shown.

`UpdateCurrentItemInfo` runs from `Draw` every frame. That costs little and keeps the specs correct right after a purchase without an extra hook. Spec lines are green for gains and red for losses, with the percentage change shown only when it is non-zero. The hull repair line shows `Player.SurvivalRepairCost` and turns gray when `IsRepairable` is false, so the player can see it without trying to buy.

While `timeSincePurchase` is under `PurchaseEffectTime`, the cash shown is the current cash plus `netCost`, minus `paymentPerFrame * timeSincePurchase / 17`, and it is drawn in red. The counter visibly ticks down the way the shop lists do, and it snaps to the real balance once the effect ends. The guardian help overlay is drawn only while `CurrentGuardianTime` is positive.

Tests should pin down the wrap-around in both directions from the first and last turret, and that a turret at the cap produces no specs and no out-of-range lookup. They should also check that the displayed cash starts at `CurrentCash + netCost` at the moment of purchase and equals `CurrentCash` once the effect time has passed.